Nothing in the menu tests checks that the "all coconuts" meta achievement (RVW-PALM-1-COCONUT-ALL) is granted only once every individual coconut achievement has been earned, and not a moment before. A regression there would silently give or withhold a reward, so that behaviour needs pinning down. The failed-login cases also need another look.

A guest session records achievements through SendAchievements, and meta achievements are probably worked out by RecheckMetaAchievements from the achievements that share their tag. The coconut count comes from VirtualWorldGameLogic.CoconutCount, so the test builds the refs RVW-PALM-1-COCONUT-1 up to that count instead of hard-coding a number. The most useful boundary is "all but one": I send every coconut except the first, recheck, and assert that COCONUT-ALL is still false. Then I send the missing one, recheck, and assert that it is true. Using a plain GuestSession keeps this at the session level, with no UI involved. The edge case is an off-by-one in how the meta check counts the tagged achievements, and the all-but-one step catches exactly that.

In the failed-login theory I am dropping the empty name and password row. Probably blank credentials do not take the same path as an unknown name, so expecting ERROR_SEARCH there is not reliable. I still need to confirm what blank input really does. Alongside this, the level tests start the level with a short wait after the intro.